The ignore-list tests and the ignore-file readers assume Windows CRLF line ends. Under Mono the reader splits on the wrong character, so lists load wrongly and the test fails. Ignore files and this test should behave correctly on both platforms.

GetIgnore and AddInIgnore read the ignore file with ReadToEnd.Split(vbCrLf). Split is given a string where a Char is expected, so only the first character, CR, is used as the separator. On Windows every later line then starts with LF, which the loaders strip, and the last piece is skipped. Under Mono the files use LF line ends, so splitting on CR leaves the whole file as one piece. The backup reader in Form1 has the same problem with vbCr. I am switching these splits to Environment.NewLine. Its first character is CR on Windows and LF under Mono, so the split follows the platform. The existing LF stripping and the UBound - 1 loop can stay as they are.

The test in SlipsTests writes its fixture with hard vbCrLf. Under Mono that would leave stray CRs in the values that no longer get split off. It should write Environment.NewLine instead, so the fixture matches what the reader expects. The test should still check that the stored tag and both values "1" and "9" come back as separate list rows.